The per-request statistics for the channel network are not collected: nothing records how long each request takes from send to reply or whether it succeeds. Maintainers want timings and failures gathered per channel and request name and reported periodically, so that slow or failing requests show up.

ProtoStatUnit today only declares its fields (channelId, protoUriStr, merTag, sendStartTime, sendEndTime, sendSucAsync, ignore). It has no constructor and exposes nothing, so the helper has no way to build a unit when a request is sent or to read back its timing. I need a constructor taking the channel, request name, tag and start time, plus a Key that joins channel and name with "|". Collectors are keyed per channel and request name, so the channel is part of the key and the same name on two channels stays separate.

I keep the fields private and add read-only accessors. End records the end time and success flag, and Cost is computed as end minus start. I don't store a separate duration, because the helper's timeout path also calls End with the current time and false. Ignore stays writable because Collect skips those units. Cost depends on both times coming from the helper's single Stopwatch, not wall-clock time. The collector clamps negative costs to zero, but a test should still pin down Cost, Success, and that Key differs per channel.